When the notification manager is shut down while its hub connection is still starting, and that start then succeeds anyway, nothing in the tests checks what happens next. The manager must stay shut down instead of reporting itself ready on a connection that was meant to be abandoned. It must also still be able to start up and connect cleanly when initialised again. This race is easy to hit, because users can sign out or switch operation while a connect is pending. A deterministic regression test is wanted so that this behaviour stays pinned down.

The fake HubConnection in this test class returns an already completed task from StartAsync(CancellationToken). That means every connect in a test finishes straight away, so I can't hold a start open across a shutdown. I'll make the task it returns settable: a public Start field that defaults to a completed task, so the existing test keeps its current behaviour. A new test can then point it at a TaskCompletionSource. The parameterless StartAsync still returns a completed task. I'm assuming NotificationManagerV1 calls the token overload, since the new test only works if it does, so I still need to confirm that.

The DI setup inside the existing test is about to be needed twice. It registers the endpoint resolver mock and the IOAuthController mock on a TalnotixUnityContext. I'll move it into a private static Context() helper that both tests call, rather than copying it.

The new test records every state through OnStateChange. Inside Task.Run it does the following in order. It calls EnsureInit, then EnsureShutdown while the start is still pending. It then completes the start with SetResult. It swaps hub.Start to a completed task and calls EnsureInit again. Running on the thread pool means there is no synchronization context. The connect loop's continuation should therefore resume inline inside SetResult, before the second EnsureInit runs, which makes the ordering deterministic and removes any need for delays. I'll note that assumption in a comment.

The expected sequence is GettingReady, Connecting, NotReady, GettingReady, Connecting, Ready. The assertion pins down two things. A late success after shutdown must not produce a Ready or any other extra state from the first attempt. The second init must go through the full cycle and end in Ready. Comparing the whole list catches both stray transitions and missing ones.